The Catalogue tab on the home screen shows its two rows, films and local titles, with nothing in them. The screen never loads what those collections hold. The films row should list the titles of the "vods" collection, and the local row should list those of "local-vods". They should appear in the same order the matching page lists them. Tapping a row's header should still open that collection's own page. Today the tab looks empty even when both collections have titles, so users have no reason to browse from it.

Right now CatalogController.LoadData only sets IsLoaded and does nothing else. The codename lists vodsCollectionCodenames and localVodsCollectionCodenames exist, but their own comment says nothing in the class reads them. Model.Vods and Model.LocalVods are never filled, and neither are HasAnyMovies and HasAnyLocalVods. That is the whole cause: the rows bind to collections nobody populates.

I want LoadData to fetch the first page of each collection's titles and series through the live data repository. It should use the same filter and default pagination the Vods pages use, so a row matches the top of the page its header opens. That means the model's rows hold AssetLiveData rather than generic tiles. The controller also needs the repository and the live data db injected, so its constructor and whatever registers it need a look. The tiles have to be read on the main thread, because that is where the rows bind them. An empty collection should just leave its Has-flag false. I keep IsLoaded being set at the end, and the comment should keep warning that overrides must set it too, or every appearance reloads.

The home tests need to reach the tab. I'll extend the scripted run after the Collection tab: tap tab [2], wait for Little Bear, then tap header [12] and wait for VodsPage and Long Road. After going back, tap header [17] and wait for Sea Stories. The index comment at the top has to name the new taps. I'll rename E1 to cover the Catalogue tab as well.

The assertions should pin the exact rendered order. [13] The Long Road, [14] Laugh Out Loud, [15] Midnight Train and [16] City Lights 2 should be followed directly by the [17] Local catalogue header, with [18] Sea Stories and [19] Little Bear under it. That proves each row holds only its own collection. Then tapping [12] should give "=== VodsPage ===" without Little Bear, and tapping [17] should give "=== VodsLocalPage ===" without Midnight Train. Together those checks confirm each header opens the right page.